The gdi32 DeleteObject call is declared separately in more than one class. The view declares it as DeleteObject, and ScreenCaptureUtil declares it as DeleteGdiObject. Freeing HBITMAPs should go through one shared declaration, so that the signature and marshalling cannot drift apart between copies.

Right now the view class has its own private DllImport of DeleteObject, marked MarshalAs(UnmanagedType.Bool). It uses it to free captureWindowHBitmap and captureScreenHBitmap after CreateBitmapSourceFromHBitmap has built the WPF source. ScreenCaptureUtil declares the same gdi32 entry point again under the name DeleteGdiObject, without the return marshalling attribute, and frees m_HBitmap with it after FromHbitmap makes a managed copy. PlatformInvokeGDI32 already gathers the other gdi32 calls used for capture, such as SelectObject. So the natural place for a single public DeleteObject is that class, rather than making one of the existing private copies public.

Both call sites in the view then call PlatformInvokeGDI32.DeleteObject. The private declaration goes away, and so does ScreenCaptureUtil's DeleteGdiObject along with its now-unused System.Runtime.InteropServices using. Whether the view still needs that using for anything else needs a look. The class summary should also mention freeing bitmaps. Behaviour should not change. A test could still check that capturing the window and the screen repeatedly does not leak GDI handles.